The fBuyDetail form, like fStock, fSell and fProduct, declares its controls, datasets and state fields at the top of its behaviour file, mixed in with the event handlers. That makes the logic harder to read and the field list easy to edit by mistake. The declarations should be kept apart from the handlers, and the form must behave exactly as it does now.

Right now fBuyDetail is a plain class. It opens with a block of declarations: controls such as cbBranchName, dpStartDate, tbBuyNumber, the GridEX grids dtGBuy, dtGProduct, dtGProductSet and dtGSN, the tab pages, cbBrand and tbComment. After those come myClass, BuyDataSet and BrandDataSet, the constant tBrandName, the flag m_bDocbProductGroupSelectedIndexChanged, and ColorZeroFore inside the คุณสมบัติ region. The handlers such as btApprove_Click follow. I am doing the same split across fStock, fSell and fProduct, so I want fBuyDetail to match. I will mark it partial and move every one of these declarations into a companion part of the class, so this file keeps only behaviour.

Every member has to move unchanged: the same name, type and access level. Other forms probably reach the public members from outside, for example dtGProduct, cbProductGroup, tbComment and myClass. Narrowing any of them would break those callers, and widening a private one would quietly change the class surface. The tBrandName constant must keep its exact Thai text, because code probably compares it against brand names. ColorZeroFore's region stays here but ends up empty. Before moving anything I need to check the other part for members that are already declared, since a duplicate will not compile. The real test is that the solution builds with no duplicate or missing members, and that the buy detail screen still loads, filters and approves as it does today.